GetPointAlongPath_Invert measures its offset from the end of the path, walking back toward the start. When the offset equals or exceeds the path's total length, it returns the last point, which is where the walk began, instead of the first point, where it should stop. Callers asking for a point far enough back get snapped to the wrong end of the path.

GetPointAlongPath_Invert walks from the last point back toward the first, so the offset counts from the end. The early-out for an offset at or past GetLength(path) returns path.Last(). That is the starting point of the walk, not its end. An overshoot should clamp to where the walk runs out, which is path.First(). The bug is probably a leftover from the forward version of this function, where Last() is the correct clamp. The fix is to return First() in that branch, with a short comment explaining why. The interior walking logic stays as it is.

The test should use a bent path so the two ends and a mid-segment point are easy to tell apart. I'll take zero, (3,0,0), (3,0,4), which has a total length of 7. An offset of 4 should land exactly on the corner. An offset of 6 should give (1,0,0), partway along the first segment. An offset of 9 overshoots and should return zero, the first point.